On the console's Move navigation warning screen (the "IMPORTANT" notice), the Move button that should take the player on to the main menu does not come up right. Its name is probably not one the rest of the game knows, so the player may be stuck on the notice.

MoveNavigationWarning.Start builds pressStartBtn through LabelButton.CreateButton. It passes an empty label, the MOVE_BUTTON type, a position of 0.5, 0.85, GotoMainMenu as the action, and the name string "moveBtn". I need to check in LabelButton what that last string does. Most likely it picks the button's asset or graphic, or names the object the Move layer and menu code look up. Other Move button uses probably spell it "moveButton", so "moveBtn" would fail to resolve. The button would then be missing or dead, and nothing would lead to GotoMainMenu.

The smallest fix is to pass the name the rest of the code already expects. Adding an alias inside LabelButton would hide the mismatch for every other caller. Position, button type, action and the caption label all stay as they are. A console test should create this screen from its own entry, point the Move at the button, and assert two things: the button is visible, and a Move select reaches the main menu.